The game-network send call has an unclear name, `aox`, which is used across several game scenes. A reader cannot tell from the name that it sends a packet to the server. It should have a name that says what it does, and every caller in the Dalnetro scene should use that name.

In Dalnetro, packets go out through GameNetworkMgr.Current.aox in two places. The first is after Lobby.ItemPanel.UseDockCard adjusts the bet packet. The second is when the one-byte EXTRA_INFO lobby request is sent after the final money and historical data are updated. The name `aox` says nothing, and the same call shows up in Valravik and Game76. Other members on that path, such as `A.aj.agb` and `A.br.gvn`, are getting readable names too (MainServiceCode, ReadLong, Concat). So the send method becomes Transmit, and every caller is renamed along with it.

This is a rename only. The payloads, the order of calls and the offline branch do not change. Leaving an alias called `aox` would keep the unclear name in use, so I am not keeping one. I still need to check every other scene for remaining `aox` calls, because any I miss will stop the build. No behaviour test is needed here. A clean compile, plus one bet and one EXTRA_INFO request still reaching the server, is enough to confirm it.